The cost-type report for an order variant can come back with its PKV rows out of tree order. The query says it keeps depth-first order and indentation, but the rows do not reliably arrive that way. The date-cutoff filters also pass the cutoff as text that SQL Server can misread or reject, depending on the session's language or date format. The report must list cost types in their tree order every time, and each date cutoff must mean the same calendar day on any server.

The PKV query walks the c_kv_pkv tree in a goto loop. It writes each node into the @KV table variable with its predecessor and depth. The final select then joins @KV back to c_kv_pkv and c_kv_typy, but it has no ORDER BY. The comment's claim that output keeps tree order depends on insertion order surviving the join, and SQL Server does not promise that. A plan change or a different join strategy can shuffle the rows, and the indentation then no longer matches the parent-child layout. Sorting by level or by key would not help, because neither encodes depth-first position. So I'll add an identity column to @KV that records insertion order, and order the final select by it. The insert statements inside the loop still need a look to make sure they list their target columns, so the new identity column doesn't break them.

The second problem is the cutoff date. It goes into a quoted literal as yyyy.MM.dd. How SQL Server reads that form can depend on the session's DATEFORMAT or language settings, so day and month may be swapped or the conversion may fail. yyyyMMdd is read the same way regardless of those settings. The same call appears in this file's correction query and in several other places, and all of them need the same change so the report columns agree. I'll keep the filter as do <= the literal.

A test should check that PKV rows come back in the loop's depth-first order for a tree with several branches. It should also check that records whose do falls on the cutoff day are counted, with a day greater than 12, under a non-default language setting.